Stock import from Excel goes wrong on ordinary spreadsheets. A formula cell is imported as its formula text, not the value Excel shows. Rows after blank rows can be lost. When the header row has gaps or empty columns, values land under the wrong column or the import fails.

Each value should end up under the header above it, in its own sheet column. Formula cells should give their computed value, and every row down to the last one should be read.

Right now `ConvertDataCellValue` takes `p_Cell.ToString()`, and for a formula cell NPOI returns the formula text. The row count comes from `sheet.PhysicalNumberOfRows`, but the loop walks row indexes from 0. If the sheet has blank rows in between, that count is no larger than the last index, so trailing rows are never visited. The header loop stops at `columns`. Data cells are written to `dt.Columns[colIndex]`, which means sheet column N is assumed to be table column N. Any header cell that is skipped, or any gap, shifts every later column, and a cell past the last header can throw.

The shared import helper gets a function that returns a formula cell's cached result by its type, with empty text for error or blank results. I'll call it here and in the other importers so all of them behave the same. The row count becomes `LastRowNum + 1`. I keep the zero check on `PhysicalNumberOfRows` so an empty sheet still returns null. I still need to confirm that the loop copes with `GetRow` returning null for gap rows.

The header loop will run to `itemRow.LastCellNum`, and each added column is recorded in a map keyed by its sheet index. Data cells are then placed through that map. A cell with no header is skipped on purpose, not dumped into some other column. I'd rather map by index than fill the gaps with placeholder columns, because placeholders would leak into the table.

Tests should cover:
- a formula cell, which should import as its value
- a blank row in the middle, with the rows after it still imported
- a header with a gap, with values staying aligned and cells under no header dropped